The Accounting and Leistungsvergabe module sources have collected `using` directives that no longer refer to anything they use. This adds compiler and IDE noise, hides real dependencies between namespaces, and makes later refactoring harder. The goal is to strip the unused imports while keeping behaviour exactly as it is.

In this file the import block brings in `Dorrezo.Evlerio.Client.Reporting`, `Dorrezo.Evlerio.Client.Reporting.ReportControl`, `Dorrezo.Evlerio.Beo.Patient` and `Dorrezo.Evlerio.Security.PrivateLiquidation`. My reading is that none of their types are referenced in the body. The other imports stay, including `Dorrezo.Evlerio.Security`, `Dorrezo.Evlerio.Beo.Accounting.PrivateLiquidation` and `Infragistics.Win.UltraWinGrid`. The same kind of cleanup applies to sibling files: for example the `Weldelor` imports in the comparer classes, the `Patient.GUI` imports in PracticeFeeStatus, and several imports in PracticeFee.

I want to delete only the directives and leave the code itself untouched. The real risks are subtle ones: extension methods, or a type name that resolves through one of these namespaces without being obvious. Before deleting each import I should check that every unqualified name in the file still resolves to the same type afterwards. Designer files and partial classes also need a look. No new tests are needed. A clean build with no new warnings or errors, plus the existing test suite passing, is enough to show nothing changed.